The form code that reads workers in the namespace Dynamics.AX.Application.Forms refers to the worker table by the bare name HcmWorker. Inside that namespace the bare name probably no longer resolves to the application table, so these forms fail to build or bind to the wrong type. This affects the average-rating form, the bell-curve rating form, the final-score history form and the project-calculation form. Every reference should reach the HcmWorker table again, so that the worker grouping query and the worker photo lookup work as before.

The average-rating form declares a local `worker` of type HcmWorker and builds a grouped query over it. It joins `worker` to `discussion` and registers `HcmWorker.__k_PersonnelNumber_ID` both in the aggregation list and through `AddFieldQ`/`GroupQ`, which groups the ratings per personnel number. Separately, `displayImage` on the MELRATORTopicRatingTmp data source calls `HcmWorker.find(_rating.Worker).Person` to load the person image. Each use is the bare identifier HcmWorker, written inside `namespace Dynamics.AX.Application.Forms`.

The cause is C# name lookup. Inside that namespace the compiler searches `Dynamics.AX.Application.Forms` before it reaches `Dynamics.AX.Application`. If a type named HcmWorker exists in the Forms namespace, for example a form class of that name, it hides the table. This is probably what happens here. The static members `find` and `__k_PersonnelNumber_ID` and the `Join`/`__tablehandle` calls only make sense on the table type, so the code either fails to compile or points at the wrong class. A nearby file has a local declared as `HcmWorker HcmWorker = new HcmWorker();`, and the same ambiguity shows up there too.

I could rename or alias the clashing type, or add a using alias at the top of each file. Renaming touches code I don't own. An alias would add a name that doesn't match how the rest of these files are written. They already spell out namespaces in full, as with `Dynamics.AX.Application.MELRATORSchedule` and the long `Microsoft.Dynamics.Ax.Xpp.PredefinedFunctions` calls. So I'll write `global::Dynamics.AX.Application.HcmWorker` at every point where the table type is meant: the declaration, the `new`, both field-id references, and the `find` call. The `global::` prefix also guards against a nested `Dynamics` namespace hiding the root. Instance uses through `worker`, such as `worker.Join`, `worker.AggregationList` and `worker.__tablehandle()`, need no change. They resolve from the variable's declared type.

For edge cases, HcmDiscussion and HcmPersonImage stay unqualified in this method. I still need to check whether either one has a same-named type in the Forms namespace. If none exists they can stay as they are. The `displayImage` logic is left alone: the "-Avg score-" row still gets no image, and a worker with an image still gets it. The qualification must not change which row `find` returns. I also have to be careful not to qualify a spot where a local variable shares the table's name and an instance call is meant. A static call there would have a different meaning.

The same fix is needed in the other forms in this namespace that use the bare name. That covers the rating form with RatingTable, whose worker join and aggregation need it. It also covers the two `displayImage` methods in MELRATORBellCurveRatingHeader, the `displayImage` in MELRATORDiscussionFinalScoreHistory, and the clicked handler in MPProjCalcGroup. In MPProjCalcGroup the MPLegalCommitment record variable should call `Find`/`EndFind`/`__tablehandle()` through the instance, not through the fully qualified type. The static `__k_Worker_ID` field id stays qualified. The history form's `QuickFilterControlBuild` can be written by its short name. I'll search the whole namespace for any other bare HcmWorker reference I haven't listed.

A test should first confirm that the forms compile and that HcmWorker resolves to the table. It should then run the average-rating population and check that it yields one row per personnel number for the chosen template and date range, matching the earlier output. `displayImage` should return the stored image for a worker that has one and an empty container for the average row.